Several controls in the main window's complex and station views do nothing when used. Clicking the "on fabrics" button or the reputation button has no effect. Toggling the all-fabrics checkbox for the complex, the all-fabrics checkbox for the station, or the reputation checkbox leaves the balance and production views as they were. Each of these controls should act as soon as it is used. The balances and production lists should follow the checkbox settings, and the reputation dialog should open. Until then the complex planner shows numbers that ignore the options the user picked.

In this part of Form_Main, each of these controls has a handler with the standard sender/EventArgs signature. Button_OnFabrics_Click applies the action to the selected station or complex. Check_AllFabrics_Complex_CheckedChanged sets OnlyProducingFabrics on the balance pages to the inverse of the checkbox. Check_Reputation_CheckedChanged updates the station status in ComplexTree and then refreshes SystemBalance with CheckReputation. Check_AllFabrics_Station_CheckedChanged updates StationProduction, LevelProduction and StationTree. Button_Reputation_Click sets Form_Reputation.RelationFactionId to "player" before opening the dialog. None of these subs has a Handles clause, so unless something else attaches them, they are just ordinary methods, and the controls' Click and CheckedChanged events reach no code. Other Form_Main handlers, such as Button_Specialists_Click, already use Handles.

I'll add Handles clauses naming each control's event. That matches how the rest of the form is wired, and the link between control and handler stays visible at the method. The other choice is AddHandler calls in the form's constructor or Load, but that would be a second wiring style that is easy to get out of step with. Handles only compiles if the controls are declared WithEvents, which the designer normally does; I still need to check that for these five. I also need to search the project for any existing AddHandler on these same events. If one exists, the handlers would fire twice, and Check_Reputation would refresh twice.

Once wired, CheckedChanged also fires when code sets Checked, for example when saved preferences are restored at startup. The Check_Reputation handler would then call ComplexTree.UpdateStationsStatus and SystemBalance.Refresh during initialisation. That probably needs a look to make sure those objects exist by then, or that the call order is safe. The two all-fabrics handlers only set flags and update the station tree, so they are less risky. Button_OnFabrics_Click already returns early when SelectedComplex is Nothing, so a click with no complex selected stays harmless.

Several other handlers in Form_Main are missing Handles in the same way and need the same fix, among them Button_Settings and the ware-map checkboxes and offer filter. A test should click each control once and check that its single effect happens: the OnlyProducingFabrics flags flip, CheckReputation follows the checkbox, and the reputation dialog opens with the player as the relation faction. It should also confirm the effect happens once per click, not twice.